The main form's code has drifted away from the classes it relies on, so the project no longer builds. The diet XML store, the catalog and food types, the entry factory, the activity archive and the XML editor form no longer expose the accessors, method names, types or enum values the form still uses. The form should call them as they are now, so that food details, the pie chart, recipe grids, tree edits, day copies, day resets and activity moves work as before. Until then, none of the diet or activity features can be used.

Right now the form still reads catalogs through GetItems, SetItems and GetName, and reads each Food through getter methods such as GetCalories, GetProteins, GetCarbohydrates, GetFats, GetQuantity and GetNotes. It calls DietXmlStore through English-named helpers like RemoveNode, EnsureDayNode, AddDay, AddEntry, MoveNode, ReorderNodes and RestoreDay. It types the result of EntryFactory.FromText as DayRecord and opens XmlTextEditorForm with EditTarget.Archive. The classes on the other side no longer match those members, so this file has to follow them.

For the data types the fix is mostly mechanical. Catalog now has Name and a settable Items, so the recipe reload becomes an assignment to graphe.Items instead of a SetItems call. Food has properties, but with different names, and this is where I have to be careful. Fats becomes Lipids and quantity becomes Weight. The tooltip that used GetNotes must now use Category. The comment above that tooltip still talks about notes, and I want to check that Category really holds the text the user expects there. The same Category property replaces GetStatus in the context-menu check in another partial, so that is probably the field that carries this free text now.

For DietXmlStore I map each old call to the French-named member that does the same job. The day-initialising calls (EnsureDayNode, AddDay, AddMissingDays) all go to xmlMettreValeurParDefaut. Node removal goes to xmlRetirerElementDuJour, moving a node to another group goes to xmlSupprimerElement, reordering within a group goes to xmlReecrireCategorie, resetting a day goes to xmlReinitialiserJour, and adding an entry goes to xmlAjouterAlimentSansSauvegarde. The names don't always say what the methods do. xmlSupprimerElement sounds like a delete, yet it receives the target group text, so I need to confirm its signature and behaviour before relying on it for drag-and-drop and group moves. The "sans sauvegarde" add fits the existing flow, which calls DataDocument.Save once after the copy loop and once after the single-entry copy, so those explicit saves must stay. EntryFactory.FromText now returns ActivityItem2, which is also what the add method takes, so the local variables change type to match.

One change is more than a rename. RemoveActivityEntry on the archive document gets activiteatraiter.GetLabel() instead of GetId(). That suggests archive entries are keyed by label. If two activities on the same day share a label, removal may hit the wrong one, and I should check how the archive method picks its match. The editor's EditTarget value becomes Activite for both the menu handler and the export-plan handler, which both open the archive document.

I'm keeping the rest of the logic as it is. That covers the six top-level labels that are never deleted, the rule that the last grid row can't be removed in enabled mode, the DateTime.Compare check that decides when to call DataSync.Synchronize, and the reverse iteration over child nodes. I'm not taking the chance to restructure, because a rename pass that also changes behaviour would be much harder to check.

Once the build passes, a test should pin down a few things. Selecting a food must fill the calorie, protein, carbohydrate, lipid and weight labels and the three pie slices with the right values. Deleting a child tree node must remove it from the day's XML and sync past days to the archive. Copying a group or a single entry to today must create the day and add each entry. Moving an activity to the previous or next day must update both documents. Removing an activity must drop the matching archive entry by label.